The server's networking code refers to shared helpers by long, fully qualified names, even though the short names already resolve in these files. Examples are Alvotia.EasySocket.Common.Date, Alvotia.EasySocket.Common.Util and System.IO.BinaryWriter. The clutter makes the deploy and client-startup logic harder to read and review. The references should use the short names, and the behaviour must stay exactly the same: the same deploy directory naming, deploy timestamp, MD5 and DNS resolution.

The deploy routine writes the uploaded zip to a temp file through a BinaryWriter. It builds the output folder from Config.AppSettings.DeployDir and a Date.FullFormat2 timestamp, and later records DeployTime with Date.FullFormat. The client-start loop builds each IPEndPoint from Util.DNS on server.InHost. All of these spell out the full namespace, System.IO.BinaryWriter or Alvotia.EasySocket.Common.Date and .Util. Yet the same file already uses the unqualified BinaryWriter on the left of the declaration and Util.MD5 a few lines later. So the short names probably already resolve through the using directives at the top of the file. I should still confirm there is a using for Alvotia.EasySocket.Common, and that no other Date or Util type is in scope that would make the short name ambiguous or bind to the wrong class.

I am removing qualifiers and one temporary variable, not adding aliases or new using directives. The file's own mix of short and long forms suggests the namespaces are already imported. I leave System.Net.IPEndPoint and System.Net.Sockets.AddressFamily fully qualified for now, because I haven't checked that System.Net is imported here. The server-info builder in the neighbouring file gets the same treatment for Date.UnixTimestamp. I'll also tidy the Elasticsearch Get helper to return the new client directly.

There is no behaviour change, so a successful build is the main check. If there is a test, it should pin down three things: the deploy directory name format, the DeployTime string, and the IPEndPoint produced for a given InHost and port. Those values must match what the code produces today.